The helper that builds the request signature is named as if it decrypts data, but it actually computes a Base64-encoded HMAC-SHA256 hash. The misleading name confuses anyone reading or extending the signing code. It should be renamed to say what it does, with behaviour unchanged.

The signature routine assembles a string builder, trims it, and passes it with clientSigKey to DecryptEncodedData. Its own doc comment says it returns "the Base64 encoded hash" and the call site is commented "Compute SHA256 HASH". Nothing is decrypted, so the name contradicts both the comments and the behaviour. The fix is a plain rename to ComputeHMACSHA256Base64 at the declaration and at the call. It stays protected static with the same (String secret, String message) parameters, and the method body is untouched. On failure the call site still gets back an empty string rather than an exception.

I am not adding a forwarding wrapper under the old name. Because the method is protected, subclasses elsewhere in the project may call DecryptEncodedData, so I still need to search for those callers and update them. I am making the same kind of cleanup alongside: the misspelled GetSattusList in the customer and customer-account handlers becomes GetStatusList. A test should check that the same key and message give the same Base64 HMAC as before.